The test harness needs to work for the new Skype and Lync headset tests. Today, reading what the program has written to the base can fail while the program still holds that log open. Also, a simulated call-status report for the PC line always says "no call", even when the line is connected. Both get in the way of driving and checking softphone calls.

Sent() in the test base double reads to-base.txt with File.ReadAllLines. That opens the file without letting other writers share it. The program under test keeps writing to that file while tests poll it through Wait.For, so the read can probably throw a sharing violation mid-test. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite, read it all, and split on '\n' with RemoveEmptyEntries. Because of the split, an empty file or a trailing newline gives no blank entries, and a missing file still returns an empty array. A carriage return might still end each entry if the writer uses CRLF, so I should check how that file is written.

LineStatus builds PC_CALL_STATUS_IND with a hard-coded 0 in the PC line's third field. The landline entry already sets that byte to 1 when it isn't LINE_FREE. The PC line never does, so simulating "headset off hook, PC line connected" sends an inconsistent report. I'll give pcLine the same rule. The Skype answer test should then pin down that LineStatus(LINE_FREE, LINE_CONNECTED) actually gets the call answered.